The game manager and level manager are hard to read because of cryptic names: `temp` for the level number, `tim` for elapsed level time, `G` for the star rating, `bv` for the banner ad, `iD` for ad unit ids, and `tmp`, `tmpie` and `scor` in the level screen. One method also declares a local `temp` that hides the field of the same name. I want every one of these to have a name that says what it holds, with no change to gameplay, scoring, ads or saved progress. Existing players' saved star ratings and positions must still load exactly as they do now.

The game manager keeps the current level number in a private field named `temp`. It times the run in `tim`, which grows by `Time.deltaTime` each frame while `endGame` is false, and holds the banner in `bv`. The finish method declares its own local `int temp` read from PlayerPrefs "level", which hides the field. It also builds a star string in `G`. It compares `tim` against `czasy[temp]` and multiples of it to choose "3_3", "2_3", "1_3" or "0_3", adds to the score, and stores the result under a key made from the level number plus "G". The ad helpers take a parameter called `iD`. The level manager repeats the `bv` and `iD` pattern and adds `tmp`, `tmpie` and `scor`.

None of this is wrong at runtime. The cost is comprehension. A field called `temp` suggests scratch data, not the level index. A local with the same name inside the finish method makes a reader wonder which one `czasy[temp]` and `LevelManager.lvlPassed[temp]` refer to. The answer is the local. It comes from the same PlayerPrefs value the field was set from, so both hold the same number. The aim is names that say what they hold: `level`, `levelTime`, `stars`, `bannerView`, `adUnitId`, `position` and `score`.

I considered deleting the local in the finish method and reading the field instead. That would remove the shadowing outright, and that approach is tempting. But the field is set once when the level loads, and the local reads PlayerPrefs at finish time. I don't want to show here that these can never differ. So I keep this a pure rename. The local becomes `level` alongside a field called `level`. Within that method the local still wins, exactly as before, so behavior does not change. A later change can fold the two together. I do the same in the level manager. Both `tmp` in `Start` and `tmpie` in the two navigation branches become `position`. Each sits in its own scope, so there is no clash.

The one thing I must not touch is the persisted data. The star rating is saved under the level number plus the literal "G", and the level screen checks keys like "1G". Renaming the variable `G` to `stars` must leave that string key exactly as it is. Otherwise every existing player loses their saved stars. The same goes for "level", "progress", "score" and "acPos". Only identifiers change, never string literals. The star thresholds, including the `1.3f` factor in the third branch, stay character for character apart from the variable names.

Renaming the parameters of public methods like `ShowBannerAd`, `RequestVideoAd` and `CheckStarAchievement` is source compatible for positional calls. It would break any caller that passes the argument by name, so I still need to search the project for named-argument uses. Inspector-wired events bind by method name, so they should be unaffected. Since `bv` appears in both managers, I rename it in both so the codebase stays consistent, including the `Destroy` calls in `OnDisable` and the branch that tears down the banner.

For verification, the project should compile cleanly with no new shadowing warnings beyond the field-and-local pair I am deliberately keeping. A test should pin down what must not move. For a given level and elapsed time it should produce the same star string, store it under the same "<level>G" key, and add the same score increment. The banner should still be created and destroyed through the renamed field. Checking times on either side of `czasy[level]` and twice and three times that value would cover every star branch.